The licence module names in FeatureModule follow no single pattern: some are SwitchX, some all caps, some bare. I want them all named by area, like Switch_QueueWindow or Operator_Log_Window, so every call site reads uniformly and a module's owning area is obvious.

In this component the shortcut-intent handlers are registered only when the licence map has the queue window or the call window module, checked via SwitchQueueWindow and SwitchCallWindow. Other places use ACDADMINISTRATE, SWITCHAGENTMODE, PresenceAndService, DialOut and ZydeskSwitchStandbyFeature. With that mix it is hard to tell which area owns a module, and new modules such as Operator_Log_Window already use the area-prefixed style. I could add aliases to keep the old names, but that would leave two spellings in use. Renaming the members and updating every caller is cleaner.

Here only the two identifiers change. The condition and the handler registration stay as they are. The same rename has to reach every other HasModule caller, including the config builders and the autorecording flag, and the enum itself probably needs its members renamed. Whatever maps stored licence data to these members also needs a look, in case it depends on the old names. A test should check that a licence with only the queue window module, or only the call window module, still registers the handlers, and that a licence with neither does not.